The plugin-loading test does not reproduce the state the IDE's own start-up builds before the splash loads plugins. There is no signed-in user and no per-user preferences. The HTML5 runner's path macro is not defined. There is no window manager or master desktop for a skin to dock its chrome onto. As a result, plugins such as MiscPlugins, which read password preferences for their platforms and check the runner path, and skins that give the master desktop its chrome, are not exercised as they would be in the real IDE. The test should load plugins under that realistic state and then leave shared static state as it found it.

Today the fixture calls IdeSetUp.Start, makes sure the style table is initialised, and starts the GuiDesk renderer. It then snapshots the command tables, the code editor 2 components, the plugin bundles and the load warnings, and loads plugins. It skips several steps the IDE performs first. No current user is signed in. PreferencesManager has not been initialised for a user, so the encryption salt that password preferences depend on is not set up. The "html5_runner_path" macro is never added. There is no desktop manager instance and no master desktop. MiscPlugins' platforms register password preferences and look at the HTML5 runner path, and a skin's bundle expects a master desktop to give chrome to. So the load does not go the way it does in the IDE.

I'll keep the system directory that IdeSetUp.Start returns. I'll remember the current user and set a plain offline, unlicensed User through SolbeTec.IDE.UserManager.A. The name of that method is unclear, but it is what sets the current user. Then I'll call PreferencesManager.InitialiseUser with the system directory and SolbeTec.IDE.CurrentUser.EncryptionSalt. I'll also add the runner-path macro pointing at "scripts.html5.zip" under the system directory. For the window side I'll create a GuiDesk after starting the renderer and remember DesktopManager.Current. I'll call DesktopPreferences.InitialisePreferences, and add an empty 1024 by 768 "master" desktop only if GetDesktopDetails for the current MasterDesktopID returns null. That way an ID that already resolves to a desktop is reused rather than duplicated. I could fake these pieces per plugin, but mirroring the IDE's order is what actually tests that plugins load against real state.

Restoring matters because this state is static and other tests share the process. InitialiseUser overwrites PreferencesManager's private m_encryptionSalt. There is no public way to put it back, so I'll read it by reflection beforehand and set it again in the finally block. That is the same reflective pattern the fixture already uses for StyleManager and the Command tables. In the same finally I'll hand back the previous user, dispose the GuiDesk, and reinstate the earlier DesktopManager.Current. Whatever else InitialiseUser or the macro addition leaves behind still needs a look, to decide whether it needs undoing too.

Creating a master desktop has a knock-on effect. The events editor test currently finds its context menu on the desktop that contains the events window. Once a master desktop exists, the events window is docked by that desktop's chrome, and the menu is no longer where the test looks. That test should instead search the OnTopWindowList of every desktop in desk.Manager.Desktops for the single active ContextMenu.

The test should pin down a few things. Plugin loading completes under this state without new load warnings or errors from MiscPlugins' platforms or the skin. The previous current user, encryption salt and current desktop manager are back afterwards. A second run in the same process does not add another master desktop when one already exists.